When the shifted catch debug option is off, finishing the weapons lesson never counts as done. The monster-catching step ends, but the lesson is not recorded as complete, so the next game start offers the same weapons lesson again instead of moving on. Players who run without the shifted catch are stuck repeating it. The lesson should be marked complete once its catch step ends, whether the option is on or off. The existing play-through test of the weapons lesson should confirm this for both settings, so the behaviour cannot quietly regress.

In the tutorial manager, when LearnWeapons_NEW.UpdateCatchAMonster reports that the lesson has finished, the code sets TutorialsComplete for IntroducingWeapons_New only if DebugFlags.ShiftedCatch is on. It still nulls LearnWeapons_NEW and resets ActiveTutorial either way. With the flag off, the lesson ends but stays unrecorded, and the comment there says outright that InitializeGamePlayManager offers it again. The fix in that file is to drop the condition and always mark the lesson complete.

The weapons-lesson test only ran with the flag at its default. I'm turning it into a Theory over shiftedCatch, true and false, and setting DebugFlags.ShiftedCatch from the parameter. The play loop currently runs until the game asks for GameResultsSetUp. With the flag off I can't count on reaching that state, so the loop also stops once LearnWeapons_NEW goes null, and I only assert the results state in the shifted case. In both cases I still assert that IntroducingWeapons_New is marked complete and that the hero never dies. That completion check is what pins down the fix.

Because the flag is global, the finally block has to set ShiftedCatch back to true so other tests see the default. The test also has to behave like a fresh start. An earlier lesson's last room, the monsters' room, probably leaves CatchAMonster.isBattleRoom set, so I clear it before building the GamePlayManager. Otherwise the order in which tests run could change how the catch room is laid out. The frame cap stays at 8000 in both cases, so a stuck lesson still fails instead of hanging.